When the application runs under a locale that uses a comma as the decimal separator, such as German or French regional settings, saving an account record breaks. The money fields EveryMoney, IseAmount, MoneyValue, PaidMoney, PaidMoneyOrg, PaidMoneyPer and ReturnMoney are written into the generated SQL text using the machine's culture. A value like 12,5 then either corrupts the statement or is stored wrong. Saving should give the same stored amounts whatever the user's regional settings are, so that records stay correct on machines outside English-style locales.

The method that builds the name/value collection for an account record writes each field as a literal string fragment, and these fragments probably end up concatenated into an INSERT or UPDATE statement. Strings are quoted and passed through DAHelper.FilterStr. Dates are quoted and formatted with ToStringAccessDB. The monetary fields are simply passed through ToString() with no arguments. That call uses the current thread culture. Under a culture whose decimal separator is a comma, a value such as 1234.5 comes out as "1234,5". Inside an SQL values list or SET clause that comma either splits the value into two tokens or makes the statement fail. Whenever an amount has a fractional part, the stored amount is not what the user entered.

The cause is only the implicit culture in those numeric conversions. SQL numeric literals always expect a period as the decimal separator and no group separators. The fix is to format each money field with CultureInfo.InvariantCulture, which calls for a new using System.Globalization at the top of the file. I considered switching the whole statement to parameterised commands, which the DbCommand-based infrastructure would allow. That would also fix it, but it means reworking how the name/value collection is consumed elsewhere in the data-access layer. That change is much larger than this problem needs. Changing the thread culture globally is also wrong, because it would alter how the UI shows numbers.

The other numeric-looking fields need a check one by one. IseType is already written as a byte with the "D" format. Bytes never carry a decimal separator, so that line is fine as it is. PayYear is probably an integer. An integer's plain ToString does not produce separators in ordinary cultures, so I leave it unchanged, though a native-digit culture could in theory matter. IsInv is a boolean, and its ToString gives "True" or "False" no matter the culture. Whether Access accepts that form is a separate question, and I am not changing it here. The date fields already go through ToStringAccessDB, and I should confirm that helper is itself culture-independent. The invariant format for decimals or doubles produces no thousands separators, so large amounts stay single tokens. Negative values get a plain leading minus sign. I should also check whether the reading side parses these columns in a culture-sensitive way. That is probably fine, since values come back typed through the data reader and not as text.

Other data-access classes in the project probably build SQL the same way and may have the same bug. They need a look, but this file's money fields are the concrete failure.

A test should save an account with fractional values in every money field while the current culture is set to one with a comma decimal separator, such as de-DE. It should assert that the generated fragments use a period and that the values read back equal what was written. It should also run the same check under the invariant or en-US culture, so that behaviour there is unchanged.